When review logging of topic changes is turned on, clearing a task's start date or due date leaves no trace in the review comments. Adding or changing a date is recorded, but removing one is silently skipped. Reviewers need removals logged too, for example a "- Task Start Date was removed" comment, so the change history of a task is complete.

Today the start-date and due-date logging in the document-modified handler only runs when `mDocumentObject.Task.HasStartDate` or `HasDueDate` is true. Once a date is cleared, that check fails, so the comparison against `Connect.SelectedTopicStartDate`/`SelectedTopicDueDate` never happens and no comment is written. The stored value is not refreshed either, so it stays stale. I will drop both `Has…Date` wrappers and let the plain inequality check decide. The branch that builds the comment text probably already tells an empty date apart from a real one; that needs a look to confirm it produces the "was removed" text. A cleared date should read back as the empty-date value (#12/30/1899#), and that value compares unequal to the stored date.

For that comparison to be fair, both sides must be in the same form. The selection-changed handler currently stores `StartDate.ToLocalTime` and `DueDate.ToLocalTime`, while the modified handler compares against the raw `Task.StartDate`. Probably that mismatch is harmless only while the `Has…Date` guard hides it. Without the guard it could produce false comments or mangle the empty-date value. So I will store the raw values there too, which matches how the modified handler already updates them. If a topic had no date and still has none, both sides are the empty value and nothing is logged.

The existing test should open a task with a `startDate`, clear it to #12/30/1899# while logging is on, and expect a fourth comment equal to "- Task Start Date was removed". It should also keep the earlier three comments and their order.